When sloping a run of pipes, cancelling the start or end elevation prompt does not reliably stop the command. In some elevation modes, the invert mode in particular, a cancelled (or failed profile-pick) elevation is treated as a real value, and the run is re-sloped to a meaningless elevation instead of being left alone. This happens in both the slope-driven and the inverts-driven workflows. A cancel at any elevation prompt should end the command with every pipe untouched. Separately, the start and end structures of a selected run should always be two different structures.

In both workers the elevation the user types comes from PromptForInvert, which signals a cancel with -10000 and a failed profile-view pick with -20000. The code then checks for those two values to decide whether to proceed. The problem is that the prompt result is wrapped directly in ConvertPromptStartInvertByFirstPipe, or in ConvertPromptEndInvertByLastPipe for the end elevation, before that check runs. Those helpers turn a display-mode elevation back into the end pipe's own input elevation. In any mode where that conversion is not the identity, probably by adding or subtracting a diameter-based offset in invert or crown mode, a sentinel comes out as something like -10000.5. That no longer equals the sentinel, so proceed becomes true and the run gets sloped to nonsense.

I want the comparison to see the raw prompt value. So PromptForInvert's result is stored unconverted, the existing sentinel checks stay as they are, and the conversion moves inside the proceed block. I considered having the conversion helpers pass the sentinels through unchanged. But that spreads cancel semantics into functions whose job is geometry, and it keeps a fragile coupling between magic numbers and arithmetic. Converting only after the value is known to be a real elevation is simpler and local.

In the slope worker only the start elevation is prompted, so one conversion moves to the top of the proceed branch, before the slope prompt. In the inverts worker both the start and end elevations are prompted. The end prompt is only reached if the start was not a cancel, and proceed is set only when neither is a sentinel. So both conversions go together at the start of the proceed block. Nothing between the prompts and that block uses the converted values, so deferring the conversion changes nothing for valid input.

While tracing the run selection I also noticed the structure-picking loop. After the earlier branch assigns startStrct and increments sposcnt, the following plain if on sposcnt == 1 fires in the same pass and sets endStrct to the same id. Making it else if means each id fills at most one slot per pass, so the end structure comes from a later element.

A test should pin down the cancel behaviour in invert mode, since that is where the offset hides the sentinel. It should cover the slope worker cancelling the start elevation and the inverts worker accepting a start elevation and then cancelling the end. In both cases SlopeRun should return false, and the known pipe endpoints should keep their original elevations, for example pipe 104's start and pipe 105's end. The existing per-mode tests for valid elevations should still pass, which confirms the moved conversion is still applied.